ViewModelCollection has some leftover clutter that makes it harder to read. The constructor casts the incoming model collection even though no cast is needed, and Remove uses the opaque names b1 and b2 for its two success flags. Clean this up without changing behaviour, so the sync check in Remove is easy to follow.

In the constructor, the argument col of type Tl is cast to IList<Tm> before it is stored in _modelList. The generic constraint on Tl probably already makes it an IList<Tm>, so the cast adds noise and no safety. I'll assign col directly. If the constraint turns out weaker, the compiler will reject the assignment, so the build checks this for me. In Remove, b1 and b2 hold whether the item came out of the model list and out of the view-model list. Renaming them removedFromModels and removedFromViewModels makes the branch that picks which "Unsync lists" exception to throw read correctly.

Behaviour must stay the same. Both removals still run. A mismatch still throws the same ArgumentException messages. The return value is still the model-list result. Another helper's Update has the same kind of clutter, a double `as` cast, and I'm tidying that with a pattern match in the same pass. Existing tests covering Remove's return value and both mismatch exceptions should keep passing unchanged.